The pole's tuning values (largest diameter step, the texture's wood-strip coordinates and UV scale) are hard-coded literals in the pole class. Other magic numbers are also scattered around. These values should live in the one shared rules place, so they can be tuned and checked in one spot.

Right now the pole class holds its own literals. MaxDiameterSteps is 45 and UvPerMetre is .0925f. U0, UWidth and V0 (.7645f, .012f, .26f) say where the bundle's wood strip sits in the texture. The numbers are correct, but they sit apart from the rest of the game's tunables. Elsewhere, values such as the 0.01f hold in EdgeSide and the literal 3 returned for a rod's float points are being given names too. I keep the private const names in the pole class and alias them to Rules.PoleMaxDiameterSteps, Rules.PoleUvPerMetre, Rules.PoleU0, Rules.PoleUWidth and Rules.PoleV0. That way no use site inside the class has to change. Inlining Rules references everywhere would give a larger, noisier edit for no gain.

The Rules members must be compile-time constants, not static readonly fields. Otherwise these const initialisers won't compile. They also have to carry exactly the old values, so rendering and pole sizing don't shift. A test should assert that each Rules pole value equals the old literal. A spot check on UVs generated for a rod would help too.